The Mission class has setters that are cluttered. SetId takes a parameter named id1, and the goal and probability setters parse the string into a throwaway local before assigning it. I want these setters tidied so they read directly and are easier to maintain. Behaviour must not change.

Mission's goal and probability setters convert strings to ints by calling int.Parse into a temporary `i` and then copying it to the field. This applies to SetMissionMaxGoal, SetMissionMinGoal and SetProbablity. SetId's parameter is named `id1`, which says nothing about its role. None of this is wrong, but the temporaries add noise. This is part of a wider pass of the same kind, which also drops redundant locals and ToString calls in a few managers. I will rename the parameter to `newId` and assign int.Parse's result straight into each field.

Behaviour should be identical. int.Parse still runs before the field is written, so non-numeric input still throws and leaves the field untouched. I am not switching to TryParse. That would change error handling, and callers may rely on the exception. The misspelled names probaility and SetProbablity stay as they are, because renaming them would probably ripple into callers. A test should check that valid strings set the matching getters and that bad input still throws without changing the previous value.